The start-screen code that handles the production lines, the random car events, unlocking and payouts uses placeholder names such as VARIABLE, tsy, temp, temp1, temp2 and dd, and a payout method called CurBigInt. These names say nothing about what the values mean, and some comments have to explain them. That makes the payout and unlock logic hard to follow and easy to get wrong when edited. I want every one of these named for what it holds (line, car, event, cost, timer and so on) and the payout method named after the earnings it returns. Gameplay, saved data and balance must not change at all.

This class holds a dictionary of PlantItem wrappers, one per production line, plus the inner per-line logic: unlocking, upgrading, the earn-up and earn-down events, and the payout calculation. Loop variables over PlantItemList, CarList and RamcarConfig are all called VARIABLE. The new PlantItem in the setup loop and the new BufItem at unlock are both tsy. BigInt locals are temp, temp1 and temp2, and the per-cycle payout method is CurBigInt, which names its return type, not its meaning. None of these names carry information, so the reader has to reconstruct each one from context.

My plan is purely a renaming pass with no logic touched. Loops over PlantItemList get line. Loops over CarList get car. Loops over RamcarConfig get item. The list of candidate cars in the random-event method becomes ownedCars. It collects CarList entries whose CarIndex is neither id1, id2 nor 23 to 26, and those ids come from the 444 and 445 buffs. The ramcaritem list built for the chosen car becomes events. In the unlock code the BufItem becomes timer, which fits its own comment that a line's timer id is the line's id. The sponsor check gets cost. The unlock view gets unlockprice and coin. The upgrade code gets earn and earnup. CurBigInt becomes CurEarn, and its int multiplier, read from the Sponsor_ key and doubled while key 555 exists, becomes sonlevel. I also considered just adding comments beside the old names. Renaming is better, because the existing comments then read directly against the code.

Comments that mention CurBigInt by name, in the ad-grant branch and in the upgrade branch, have to say CurEarn, or they point at nothing. The two call sites here, the coin animation text and the LbEarn label, plus GetEarn, must call the new name. CurEarn is public, so I also need to search the rest of the project for CurBigInt callers. Probably there are none outside this class, but that still needs a look before I rename. The same kind of cleanup is going on in the config loaders, the guide screen and the ending screen. The guide's LockClick, for instance, moves to line and timer, matching the names I pick here.

The edge cases are all about scope and shadowing. In the refresh method I rename dd to line inside the foreach over CurCarQuantitativeConfig, while an earlier sibling foreach also uses line. The two are sibling scopes, so C# accepts this, and I should confirm it compiles cleanly. In the setup loop, line is declared separately in the if and else branches, which is also fine. In CurEarn and in the upgrade code, the local earn must not collide with any member of the inner class. CurCarQuantitativeItem.earn is reached through the item, so it does not conflict. GetEarn already had a local called earn and keeps it.

I am deliberately leaving the logic as it is. That includes the comment noting that events must be non-empty before indexing. This pass is about names, and mixing in behaviour changes would make review harder.

A test should pin down that the values are exactly the same before and after. CurEarn should follow the documented example: earn 10, lv 3, multiple 2 and factor 1 give 80 for a line other than line 1, and the result doubles when key 555 is present. Line 1's upgrade should still set earn to earn times earn_up over 100. Unlock availability should still need both enough coins and CaseIndex at or above unlocklv. Beyond that, the whole project simply has to build.